In the Manage Joint Configurations window, the Duplicate, Delete, Undo and Redo buttons do nothing except restore the window after formatting. The list of joint configurations also never shows the view model's data. Users expect these buttons to change the configuration set and the list to show the result straight away. Without that, managing joint configurations from this window is impossible.

At present the constructor sets up the view model's MainWindow and hooks up Loaded and Activated. It never points ListBoxJointConfigs at the view model's JointConfigs, so the list has no source. Each of the four button handlers only calls RestoreAfterFormattingOperation, so clicks never reach the view model. The fix is to set the ItemsSource in the constructor. Each handler then fetches the ManageJointCfgsViewModel from DataContext, checks the matching CanX guard (CanDuplicate, CanDelete, CanUndo, CanRedo), runs the operation if allowed, and calls Items.Refresh before RestoreAfterFormattingOperation. The connections window and the new-connection window get the same guard-then-act pattern, so the three stay consistent.

I refresh explicitly because JointConfigs is probably not an observable collection that raises change notifications. Binding commands in XAML is an option, but the windows already use click handlers. Calling the guards keeps a disabled action a no-op, for example deleting with nothing selected or undoing with an empty history. A test should click each button and check that the list reflects the change. It should also check that a guarded-out click leaves the list unchanged and still restores the formatting state.